The shape templates that fill in grading tables (a measurement item, a formula item and a dimensioning item with its size rows and tolerance ranges) still use the old member names of the table item model. The model has been renamed across the board: the factory and add methods, the visibility flag (now expressed as hidden rather than active), size IDs, lengths, formula expression, used references, and the start and end keys of the grading ranges. The templates must use the current names while producing exactly the same grading data as before. Without that, they no longer build or populate the tables.

This template takes the grading tables from `shapeData.Grading` and adds one item to each. The measurement item is created with `CreateTableItemRefMeasurement`, marked `IsActive = true`, and gets a size row whose `SizeGuid` is E2500001-F5D7-11DB-A171-000111222013 and whose `Reference` is 5e-3. That row is attached with `SetSizeSpecificMeasurementOrFormula`, and the item is added with `AddMeasurement`. The formula item sets `Expression` to "b_seg + s_seg / 2" and sets `UsedMeasurements` to a `UsedMeasurementOrFormulaReference` array. It also gets a size row with reference 1.8e-3. The dimensioning item has Kind "U" and a `BaseMeasurement` key. It gets one size row and two concrete ranges built with `CreateConcreteDimensions`, each with `MinRef`/`MaxRef` and tolerances -4e-3 and 3e-3.

None of these member names match the table item interfaces any more. Each table now exposes a generic `CreateItem` and `Add`. Visibility is now `IsHidden` instead of `IsActive`. Size rows carry `ShapeSizeId` and `LengthInCm`, and they are attached with `Add…Data` methods. Formula items use `FormulaExpression` and `UsedMeasurementOrFormula`. Dimensioning uses `MeasurementKey`, `CreateConcreteDimensioningData`, and `StartGradingPointKey`/`EndGradingPointKey`. The sibling templates are being moved to the same names, so this one has to follow.

I could keep the old names alive as obsolete aliases on the interfaces and leave the templates alone. I don't think that's worth it. The `IsActive` to `IsHidden` change is an inversion, not a rename, and an alias that silently negates is easy to misread. Templates that show the real model are also the better reference. So I rewrite the calls in place and keep every literal as it is: the GUID, the expression string, the segment keys, Kind, UsageType, Context, and the tolerances.

The inversion is the one place where I can't rename mechanically. `IsActive = true` has to become `IsHidden = false`, and the other template that adds its measurement inactive has to become `IsHidden = true`. The `Reference` to `LengthInCm` rename suggests a unit. I keep 5e-3 and 1.8e-3 unchanged, because the comments tie them to the same scale as the tolerances, and rescaling one side would break that. Whether those numbers are really meant as centimetres is a separate question and probably worth a look. Moving from `Set…` to `Add…` for the size rows could differ in meaning, since add may append where set replaced. Each item here gets exactly one size row, so the result should be the same, but I should check that `Add` doesn't reject or duplicate anything for a fresh item.

The other templates not yet updated need the same treatment, and so does any code outside the templates that still uses the old names. The compiler will find most of those. It will not catch a flipped visibility flag, because `IsHidden = true` type-checks just as well as `false`. I also want the comments to keep describing the same values and to stop naming members that no longer exist.

A test should build this template and check the resulting tables. The measurement item should not be hidden, and its single size row should have the expected `ShapeSizeId` and `LengthInCm` 5e-3. The formula item should have expression "b_seg + s_seg / 2", the three used references in order, and length 1.8e-3. The dimensioning item should have Kind "U" and `MeasurementKey` equal to the glass thickness segment key. It should have exactly two concrete ranges that share the start key, end on the rebate and max-rebate keys respectively, and both carry -4e-3/3e-3. A parallel check on the inactive-entry template should confirm that its item comes out hidden.